Several file paths in the vector renderer are built by gluing folder names together with hard-coded backslashes: the temp folder under My Documents, the K-Matic style file, files extracted from a BAG, plain M files next to a BAG, and nested group files. On platforms that do not use backslash as the separator, these paths come out wrong, so styles, map files and group overlays are not found. Paths should be built with the separator of the current platform so rendering works the same everywhere.

Right now each of these paths in clsVectorRender is built by string concatenation with a literal "\\" or @"\" between the parts. That happens in the constructor for _sTemp, in LoadOverlayStyle for the K-Style.txt path, in ExtractFromBAG for both the extracted target and the fallback M file beside the BAG, and in the group drawing code that builds the subfolder path handed to DrawVectorOverlay. The class already checks isPC(), so it is meant to run on more than one platform. On a system that uses '/', a backslash is just an ordinary filename character. The result is one long filename instead of nested folders. File.Exists fails and the style or overlay is silently skipped. If GetMyDocsFolder ever returns a path with a trailing separator, concatenation also doubles it.

I'll switch each of these to Path.Combine, passing the parts as separate arguments: "daldarix", "temp", "vector" for the temp folder, "K-Matic", "K-Style.txt" for the style file, and the group subfolder and name. Combine puts in the right separator and handles a trailing one on the left part. I'm keeping the built-up filename in ExtractFromBAG, the BAG name plus "+" plus sMMfile, as one segment, because it is a single file name. The code calls Path unqualified while the rest of the file writes System.IO.Path in full, so I still need to check that a using System.IO directive is there.

There are two behaviour differences I need to keep in mind. First, Path.Combine drops the earlier parts if a later one is rooted, so a rooted sMMfile or mapGrp.sName would replace the folder. In ExtractFromBAG the IsPathInsideFolder check still runs afterwards. Second, Path.GetDirectoryName can return null, and Combine throws on null where concatenation did not. Tests should check that the temp, style, extracted and group paths use the platform separator and resolve to the expected nested locations.